The Posnet fiscal printer driver only works with devices on a serial port. When a till is set up for a network connection, with its name given as "address:port", the driver still uses the serial configuration string and never connects. Network-connected printers need to open. Separately, a failure while reading VAT rates is currently reported as success, which hides real problems.

Right now, after creating the handle with POS_CreateDeviceHandle and setting the debug level, the driver always calls POS_SetDeviceParam with ParamConfigString and nConfig. It does this no matter what Kasa.TypeConnection says. For a network till that configuration makes no sense, so opening the device fails. When Kasa.TypeConnection is Connection.NETWORK, I'll split Kasa.Name on ':' and set ParamNetAddress and ParamNetPort from the trimmed parts. Serial tills keep the existing config-string path. I still need to confirm that those param constants exist and carry the right values. If the name doesn't split into exactly two parts, I set no network parameters and let POS_OpenDevice fail. That failure is then reported through the existing hDevice == IntPtr.Zero branch, which I prefer to guessing a default port. An IPv6 address would split into more than two parts, so it is probably not supported.

While I'm in this file, the catch block for fetching VAT rates builds a Message with Error = false even though it carries an error text. It should be Error = true. Tests should cover a network name parsing into address and port, a malformed name, the serial path staying unchanged, and a VAT-read exception producing Error = true.